The bootstrapper's self-elevation is unreliable. When it relaunches itself elevated, arguments containing spaces or quotes get split or mangled, because the command line is rebuilt by joining the raw arguments with spaces. The relaunch also names only the executable's file name rather than its full path, so it can fail or pick up the wrong binary depending on the working directory. After relaunching, the original non-elevated instance carries on into the UI flow instead of stepping aside. Failures are reported to the engine as exit code 0, so callers cannot tell that the install failed.

Today `Run` calls `EnsureElevated` and then goes straight on to capture the dispatcher and run the UI, whether or not this process is the elevated one. `EnsureElevated` starts a new copy through `ProcessStartInfo` with the `runas` verb and shell execution. It passes `Path.GetFileName` of the current module, which is only a bare name. The arguments are `GetCommandLineArgs` joined with single spaces, so a path like `C:\Program Files\x` turns into two arguments in the child. Any exception in `Run` is logged, but `Engine.Quit(0)` is still called, hiding the failure.

I will fix each part where it goes wrong. The start info gets the full `MainModule.FileName`, so the relaunch no longer depends on how a bare file name is resolved. Each argument is quoted the way the Windows command-line parser expects before joining. I use a small static helper rather than simply wrapping every argument in quotes, because naive wrapping breaks on embedded quotes and on trailing backslashes. The rules I follow: an argument that is non-empty and has no space, tab or quote passes through unchanged. Otherwise it is wrapped in quotes. A run of backslashes before a quote is doubled and the quote gets one more backslash. A trailing run of backslashes is doubled before the closing quote. Other backslashes stay as they are. An empty argument becomes a pair of quotes, so it is not lost.

After `EnsureElevated` returns, `Run` checks the `WixBundleElevated` numeric variable and returns early if it is not 1. Returning from the `try` skips the final `Engine.Quit(exitCode)`, because that call is not in a `finally`. I still need to check whether `EnsureElevated` already quits the engine on the non-elevated path. If it does, that call is probably fine as it is. For errors, `Marshal.GetHRForException(ex)` gives a meaningful non-zero code to pass to `Quit`.

Tests should cover the quoting helper. Plain tokens pass through unchanged. Spaces are wrapped in quotes. An empty string becomes two quotes. An embedded quote gets escaped. A trailing backslash inside a quoted argument is doubled. Backslashes followed by a quote come out as 2n+1. Round-tripping through a real parse should give back the original arguments. Separately, a thrown exception should produce a non-zero exit code.